In BombMove's CheckGrounded, the locals `c` and `r` are single letters, so anyone reading the ground check has to work out what they stand for. Give them descriptive names so the raycast is easy to follow, with the grounding behaviour left exactly as it is.

CheckGrounded saves the previous ground into m_LastGround. It takes the collider's bounds centre as `c` and half the bounds height as `r`. It draws a debug ray down from `c` with length `r`. It then runs Physics2D.RaycastNonAlloc into m_FoundHits against m_GroundMask, and when there is at least one hit, m_Ground becomes the first hit's collider object. The comments already explain that only ground just below the bottom counts and that only the first hit is used. The cryptic names are what works against them: `r` reads like a radius, but it is really a ray length.

I'm renaming `c` to `center` and `r` to `rayLength`. That is purely local, so no other code needs to change. The `new Vector2(center.x, center.y)` construction is redundant, but I'm leaving it alone to keep this a pure rename. Behaviour, ray length, mask and hit handling all stay identical, so the test only needs to confirm that grounding still works and that the code compiles.